The avatar's dance is meant to follow the music. It plays its intro until the music starts, dances through the track (looping the repeat part while the music goes on), and plays the outro when the music ends or the player closes. The last case fails. If a dance is longer than the music and the last track finishes with repeat off, the player closes with no current item, and the avatar does not move cleanly to its outro. Closing the player mid-dance should end the dance like any other ending: one switch to the outro, with the dance stopped. This behaviour also needs a test.

The synchronizer's `TimeOffset` tells it the media time at which dance time zero begins. It reads `CurrentItem.CurrentDanceSetting.Start` whenever a `MediaPlayer` is assigned. The `_` helper guards only the media player itself, not the item. When the playlist runs off the end with repeat disabled, the player reaches `MediaPlayerState.Close`, and `CurrentItem` is then probably null. The getter would then dereference null at exactly the moment the synchronizer needs to decide on the outro. So the transition the feature promises for "player closes" is likely never reached, or is reached only after an exception somewhere in the update.

I could special-case the closed state in the synchronizer before it asks for the offset. But `TimeOffset` is a public property, and its documented contract already says it falls back to 0. The narrowest honest fix is to make the property itself tolerate a missing item. I'll nest the same `_` helper on `CurrentItem`, so `result` stays 0 when nothing is open, and update the summary to say "no media player or no item open". This way every caller gets the guard, not just the one path I'm looking at. I'm assuming a zero offset while closed does no harm because the outro shouldn't depend on it. I should confirm that in the synchronizer's section logic.

Other spots that reach through `CurrentItem` in the dance code probably deserve the same look, since the player being closed is a normal state and not an error. I'm not changing anything else here, though.

The test should pin the whole timeline, not just the crash. I'll build the scene with media, avatar, a `DornetroDanceSequencePlayer` and a `DanceOnMediaSynchronizer` wired to the `UniversalMediaPlayer`. I'll start a sequence of notes 1.2 and 0.3 long, with repeat from the last note, and then check the following:
- At player time just past 0.3, the section is still Intro and the dancer isn't alive.
- Past 0.7 it is Content and the dancer is alive.
- Past 2.7 it is still Content, with `dancer.Time` in the 1.2–1.5 range. That proves the repeat note is looping rather than the sequence running past its end.
- Past 3.4 it is Outro and the dancer is no longer alive.

A small `Sequence` helper keeps the note construction readable.

For the close case, I'll click Repeat twice and assert that `RepeatStyle` is Disabled. Then I'll start a 60-second dance, go Previous to "Sunset Tone", and wait until it is playing in Content. Next I'll count `SectionChanged` events and wait for `Close`, then step one frame. The assertions are Outro, exactly one change and a stopped dancer. Expecting exactly one change guards against flicker or repeated transitions while the player tears down. Checking `Alive` is what shows the avatar actually quits dancing.